The invoice import code is hard to read and partly misleading. Helpers are called by names that say nothing about what they do: a class named "BrutAdoalapCherry", a method "_paramos_annotation", and "XMLVizsgalat", which actually returns a stored currency. Several comments also describe behaviour the code does not have. These include the KOAD lookup, the OsaValue loop arguments and the duplicate-row step after saving. There is also a misspelled "UNKOWN" appearance value and some redundant casts. I want clear names and accurate comments, with no change to how invoices are imported, so maintainers stop being misled.

Right now the import routine fills `_beolv` from the NAV XML by calling helpers whose names hide what they do. `BrutAdoalapCherry` holds the outbound download's checks: `KoadErtekLekeres`, `EnseVizsgalat`, `AfakulcsFrissit` and `vess_Szamlasor_haTobb`. `BejovoSzamlakDiv._paramos_annotation` returns the XML from a given element on, as one unformatted line. `NavAdatlekeres.XMLVizsgalat` doesn't examine XML at all. It looks up the currency of an invoice already stored under the same number and direction, or returns "". Anyone reading the call sites has to open every helper to learn what it does, and that is the real problem here.

I'll rename them after what they do. The class becomes `KimenoSzamlaEllenorzes`, the one-line XML helper becomes `XmlEgySorban`, and the currency lookup becomes `TaroltPenznem`. I'll keep the method names inside the class, such as `KoadErtekLekeres` and `EnseVizsgalat`, because they already describe their job well enough, and renaming them would spread the change further. Every call site in this routine has to follow the renames. Other callers elsewhere in the project probably reference the old names too and still need a look, because the build will break on any I miss.

Several comments are wrong, and they matter more than the names. The KOAD comment says the lookup depends on the query time. In fact it compares the issue and delivery dates in the XML, so I'll say that. The comment above the `OsaValueXmlBetoltes` loop claims each item's line number and value are passed back into the next call. They aren't: the iterator is called once, with `szlaszjogging` and `szlaszjogging_zar` both empty, and later updates to those locals never reach it. The comment before `vess_Szamlasor_haTobb` talks about row splitting, but the method deletes older rows stored under the same invoice number, with their lines, and keeps only the newest (just saved) row. The comment about the `TaroltPenznem` fallback only needs the new name.

Next, the small cleanups. The "UNKOWN" string becomes "UNKNOWN". Both that branch and the final else set `AlanyiMentesid` to 5, so the spelling fix cannot change any outcome, and the branch only becomes readable. The `(decimal)` casts on `Sum` with decimal selectors are redundant. So is the cast inside `Math.Abs(afakompfeltsums ?? 0)`, since the coalesce already yields a decimal. The supplier name local `rovid_le_nev` is used once, so I'll assign `nevv_vd.First().Value` directly and keep the comment that `First()` throws when the name is missing.

I am deliberately not restructuring anything beyond that. I could cache repeated calls such as the triple `KoadErtekLekeres` or the repeated `EnseVizsgalat("A13.1A13.2")`, and the code practically invites it. But that is a separate change in how many lookups run, and I'd rather keep this one reviewable as behaviour-neutral. The comment keeps saying plainly that the KOAD lookup can run up to three times with the same arguments, so nobody is misled about it.

For tests, I'd pin down that importing a sample invoice gives the same `_beolv` values as before: `EladoNev`, `AlanyiMentesid` for each appearance value (including "UNKNOWN" and an unrecognised one, both 5), `SzamlaXml`, `KoadErtek`, `EnseErtek` and `Penznem`. Two cases matter for the currency: an empty stored currency must fall back to `currencyCode`, and a non-empty stored one must win. A second import of the same invoice number should leave one head row. A test there would check that claim in the corrected comment.